The level buttons on the menu map don't respect level locks. A level marked as locked in the level table should not open its start window until the player has progressed to it. Levels the player has reached, and levels that are not locked, should open as they do now.

The menu tests also need to reach the start window by pressing the map's level button, as a player does, rather than calling the window's opener directly. They should confirm that a locked level stays closed until it is reached. The screen and shop tests each build the map scene by hand, and the two copies have drifted apart; they should share one setup.

Today the screen tests build a "Levels" object by hand, with the start window, item slots, ranking head list, background and `LevelUIControl`. They then call `control.OpenStartWindowClick("11")` and find the window with `GameObject.Find`. The shop tests build their own similar but different copy. Theirs uses item slots numbered from 0 and a head list called "heads" instead of "HeadLst", and it calls `OpenStartWindowClick("8")` directly. Neither test has actual level buttons on the map, so nothing decides whether a level may be opened at all. Going straight to the opener skips any lock rule.

The missing piece is a handler on each map button that checks the level table before opening. The button's name is its level number. On click, the handler parses the name and asks `JMFUtils.LeveDataMgr.GetLevelInfoFromID` whether the level is locked. It refuses only when `islock` is set and the id is greater than `JMFUtils.UserMgr.curLevelId`. Otherwise it forwards to `levelUIControl.OpenStartWindowClick(name)`. I'm putting the check in a small component on the button rather than inside `OpenStartWindowClick`. That way the opener stays a plain "show this level" call for any other callers, and the gate sits where the player's input arrives. The comparison is strict, so the level the player is currently on opens, and unlocked levels open whatever the player's progress.

For the tests, I'm moving the map construction into one shared `TestGame` builder. It creates the main camera and the "Levels" hierarchy with slots OneTem1 to OneTem3, plus twelve `tk2dUIItem` buttons under "BgRoot/Bg1". Each button sends "OnClickLevel" to itself. A helper clicks a button by level number so tests go through the real click path. Because of this, the screen setup no longer creates its own camera. The shop test has to pick its item from OneTem1 instead of OneTem0, and it sets `curLevelId` to 8 before pressing level 8. That level is probably locked in the table too, and otherwise the press would do nothing.

In the screen test I'll find the window under the control's transform rather than with `GameObject.Find`. `GameObject.Find` doesn't find inactive objects, and the window should be inactive before it opens.

The screen test should pin the gate from both sides. First it presses level 11 while the player hasn't reached it and asserts the window is still inactive. Then it sets `curLevelId` to 11, presses again, and keeps the existing checks: the head list fills, the country ranking loads, and "LevelNum" reads "11". The shop test confirms that the shared map still supports buying an item from the start window.